In `PopItemTip` (and similar counting loops elsewhere), a local counter is called `num`. That name says nothing about what it counts, and it reads confusingly next to fields like `data.num`. The counter should say what it holds, so the branching on one versus several matching tips is easy to follow. Behaviour must not change.

`PopItemTip` returns early when `DBItemTipLi` is empty. Otherwise it walks the list and increments a local `num` for each `DBItemTipUnit` whose `ItemType` equals `sendType`. It then branches on `num == 1` and `num > 1`. The variable counts matching tip entries, but the name hides that. In the team-set window the same pattern sits beside `data.num`, a required threshold, so a bare `num` invites confusion between "how many matched" and "how many are needed". I'm renaming the local to `matchCount` and leaving the comparisons and the early return exactly as they are. That way the zero, one and several cases behave identically.

I'm not renaming the data field `num`. It likely belongs to a loaded data structure, and other code may read it, so renaming it would be a wider and riskier change than this cleanup needs. The same local rename applies in `AccordTaoZhuang`, whose return value (100 or the count) must stay the same. Any existing tests should pass unchanged. A useful one would check that `PopItemTip` takes the single-match path for exactly one matching entry and the multi-match path for two or more.